Two problems on the tablet order screen. Adding an article puts it on screen and in the table's article list before the database insert has run, so a failed insert leaves an item shown that was never saved. Also, when an existing order line is updated, its unit price is not written to the database. Lines should appear only once saved, and updated lines should keep their price in sync.

When an article is added, the handler builds the row grid with GetGridArticolComanda, sets the list position on gridArticole, adds the grid to stacklayoutArticoleComanda and adds dr to _dtArticoleMasa. Only then does it await the insert inside Task.Run. If OpenConnection or ExecuteNonQuery throws, the catch runs, but the row is already on screen and in the DataTable, so the UI and any later totals or updates disagree with the database. I'll keep the insert off the UI thread and move all four UI and table steps after the await. Since the await resumes on the UI context, touching the controls there is fine. Removing the row inside the catch would also work, but it would flash and add undo logic; not adding it at all is simpler. One downside is the item shows up a moment later on a slow connection.

For updates, the UPDATE on comenzi_detalii sets valoare, pret_tva and total but not pret, so a changed unit price never persists. I'll add pret to the statement. I still need to confirm that a @pret parameter is supplied from drUpdate["pret"] near the other parameters. A test should check that a failed insert leaves both stacklayoutArticoleComanda and _dtArticoleMasa unchanged, and that an updated line's pret is stored.